When a dialogue is stopped and then started again part-way through its first line, the restarted line disappears early. The restarted dialogue should keep its first line for the line's full duration, counted from the restart. Otherwise the line vanishes while the voice still plays.

In TEShowDialogue's playback coroutine, each line waits for dialogue.GetDuration(d) and then unconditionally sets dialogueLabel.text to empty. Only after the item delay does it check _isRunning. So a wait left over from a stopped run can probably still expire and blank the label after a new run has written its first line. In the test scenario, the first start's wait ends near 2 s, but the restart at 1 s should show the line until 3 s. I will check _isRunning right after the duration wait, the same way the code already does after the delay, and break before touching the label. I also want the stop path to clear the label text, not only disable it. I still need to check how StartEvent resets the running state, so that the old run really sees itself as stopped.

The test starts the scene and runs 1 s. It then calls Stop and StartEvent(0), runs 1.7 s more, and asserts the label still reads "Pilotka : Naprzod". That is just before the 3 s mark, where the old run would already have cleared it.